When a subject-page button is submitted with a keyboard or gamepad, it switches to its pressed tint and stays that way. Pointer clicks return to normal on release, but submit has no release. The button should return to its normal tint after a submit. This should also work for buttons that have no text component.

Right now OnSubmit calls DoStateTransition with SelectionState.Pressed so that keyboard and gamepad users see the pressed tint. Nothing ever undoes it, because submit has no pointer-up. An AutoRelease coroutine already exists for exactly this job, but its own summary admits that nothing in the class starts it. The simplest fix is to start AutoRelease from OnSubmit right after the pressed transition. That keeps the release logic in the one place already written for it, rather than adding a separate timer or leaning on OnDeselect.

Once AutoRelease actually runs, its unconditional m_textComponent.CrossFadeColor call becomes a live path. A button without a text component would probably throw there, so I guard that call with a null check. I also update the summary to say OnSubmit starts the coroutine. AutoRelease calls CrossFadeColor with ignoreTimeScale set to true, so the release colour should still apply while the game is paused. I still need to look at what the coroutine waits on before that point. A test should submit a button and check that it returns to its normal colour. It should also cover a button with no text component, and one submitted with the time scale at zero.